The child-process test for exiting and reopening Form1 judges success by the runner's exit code. The child's job ends its process with End, so the run stops partway and that code says little about whether the test in the child passed. The reopen case also never proves that the recent-file entry actually reopened the image. The check should catch real failures in the child and confirm that the reopen happened.

Right now Figlio starts the test runner on one method with FIGLIO008 set to the mode. It reads standard output, prints it only when the exit code is nonzero, and returns that exit code. The test asserts a code of 0 for both "esci" and "riapri". The job calls End, which stops the run there, so a passing test never prints a result. An exit code of 0 only tells me the process ended cleanly. I will have Figlio return the runner's output and assert that it does not contain "[FAIL]". That way an assertion failing before End still shows up, and the output ends up in the assertion message.

The weak spot is that the absence of "[FAIL]" also holds if the child returns early without doing anything. So in the reopen branch, once the recent-menu click and the pixel check pass, I write an empty "riaperta" file into the temp path. The parent then asserts that this file exists in tmp. The test must pin down both that the child reports no failure and that it really reached the reopen step. I should check that tmp is the child's temp directory, probably through Processo.